The file-search routine that expands a wildcard into a list of matching paths keeps its results in a variable named `l` and its matcher in one named `w`. Single letters like these are hard to read, and `l` is easily confused with `1`. The same kind of cleanup of vague local names is happening across the base library. The goal is clearer local names here, with behaviour exactly as it is today, including recursion and the order of results.

Find splits the wildcard into a directory and a file pattern and builds a Wildcard matcher from the pattern. When recursing, it walks the files in that directory and tests each full path against the matcher, as the comments say. It then calls itself for every subdirectory and appends those results. The non-recursive branch does only the file loop. Results go into a List<String> that is returned as an array. Both locals have one-letter names, `l` and `w`, so a reader has to trace them to learn their purpose. That is the whole problem: the logic is fine, the naming is not.

I'm renaming `l` to foundFiles and `w` to fileWildcard, and nothing else. I'm tempted to also merge the redundant wildext and wildfile, which hold the same value, or to pull the duplicated file loop into a helper. I'll leave both alone. The existing comment explains why wildext is kept, and mixing structural edits into a rename makes it harder to review. The other files in this same cleanup also rename only.

No edge cases change, because every use of the two names moves together: the matcher check in both branches, both Add calls, the AddRange for recursion, and the final ToArray. The compiler will flag any use I miss. I don't think a new test is needed. If coverage exists, it should confirm that recursive and non-recursive searches return the same matching paths in the same order as before.